When converting image data for a single component, the returned ImageInfo gets its start sample and offset reset as if the data had been copied out fresh. The input arrays are actually passed through unchanged, so readers start in the wrong place. The single-component result should keep the input's own Samples and Offset.

Right now, for integer data (dataType 3) and float data (dataType 4), when componentCount is 1 the output simply reuses the input array: intOutputs[component] is set to intInputs[component], and the same for floats. Nothing is copied. After both branches, the method always sets info.Samples to 0 and info.Offset to info.Channels, on the grounds that the converted arrays are filled from index 0. That is only true when componentCount is not 1 and a new array is built. On the pass-through path, the input's own start position is overwritten, so any input that begins partway into its buffer is read from the wrong spot.

My fix is to copy Samples and Offset from the passed-through input on the componentCount == 1 paths and to apply the reset only when componentCount != 1. I considered copying the single-component data instead, but that adds cost just to make the reset correct. I still need to check which dataType values can reach the final reset. A test should use a single-component input with nonzero Samples and Offset and check that both come back unchanged. It should also check that multi-component inputs still come back with 0 and Channels.